The ward shape enum has two names for the same round shape: Circle, which the game itself uses, and a Cylinder alias that exists only because the marker calls it that. The round area should go by a single name, Circle, so the code reads consistently.

WardShape defines Cylinder as an alias equal to Circle, and its doc comment notes that the marker calls the round shape Cylinder. The marker projection code checks shape == WardShape.Cylinder to decide when CircleProjector should draw the circle itself, as the base game does. The same check also covers the case where SegmentsField or CreateSegmentsMethod can't be read. Because the alias has the same value, this works, but the shape has two names and the comment has to explain the mismatch.

I'll drop the alias from the enum and make the branch compare against WardShape.Circle. I'll update its comment and the enum doc comment to match. The stored int in WardState.shape stays 0, so saved states read the same and behaviour doesn't change. Removing the member means any other reference to WardShape.Cylinder will stop compiling, so I still need to look for those elsewhere in the project. A test should pin that a state with shape 0 still takes the plain-circle path, with m_radius set to halfWidth.